When a row's opaque run in the stage texture extends all the way to the right edge, the computed centre position is wrong: it is pulled toward the left, near the start of the run. Positions along the stage should use the real middle of the opaque run even when it touches the edge.

For each row, the code scans pixels left to right. It records x0 as the start of the opaque run (alpha above 0.5) and x1 as its end, then takes (x0+x1)/2 divided by tex.width as the normalized centre. x1 starts at -1. The existing comment says that if the run reaches the right edge, x1 stays -1. The midpoint then becomes (x0-1)/2, well left of the run. The same pattern appears twice: in the loop over rows from start to end, and in the lookup that converts y into row j.

The simplest fix is to start x1 at tex.width in both places. A run with no closing transparent pixel then ends at the texture's width, and a run that does close still overwrites x1 as it does now. I would rather do this than add a separate check after the loop. I also need to update the comment.

One case needs a look. For a row with no opaque pixels, x0 stays -1, so the midpoint moves from a negative value to roughly the centre. Callers may depend on the old value.

A test should build a texture with a row that is opaque from some column to the right edge and check that the centre lies halfway between that column and the width. It should also check that a run closed inside the texture gives the same result as before.